The bulk export has three problems. The result listing crashes when a row's "pouzit" value is DBNull or not a bool. It also adds lines to the list box from the worker thread instead of the UI thread. The check that warns users against picking a file on a terminal-server drive never looks at the file the user actually chose, so the warning does not work. Rows with a missing or false "pouzit" should be reported as not exported. The listing should update safely, and the drive warning should fire for the selected file.

`PridejDoVypisu` casts `dr["pouzit"]` straight to bool. That throws on DBNull or any non-bool value. The loop that calls it already guards the same column with `object.Equals(dr["pouzit"], true)`, and its comment even says it does so because the cast would throw. I use that same comparison in `PridejDoVypisu`, so anything other than a real `true` reads as "not exported" and both places agree. The method also calls `listBox1.Items.Add` directly, and the loop's own comment admits this runs on the worker thread. I build the line first and hand it to `listBox1.BeginInvoke` through a `MethodInvoker`. I pick `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI. Building the string before queuing it means the delegate captures only a finished string, not the `DataRow`. I update the XML doc and the loop comments to match.

In the file-selection loop, the drive test checks `openFileDialog1.InitialDirectory`, which is the startup path. So the result has nothing to do with what the user picked. I switch it to `openFileDialog1.FileName`. The loop runs while `ok` is false and the result is OK. Right now nothing in the matching branch records that the choice was rejected. I set `ok = true` at the start of each pass and set it back to false when a drive matches, just before the `break`. The else branch and whatever sets `vysl` again further down still need a look, to make sure a rejected pick really reopens the dialog and an accepted one ends the loop.

Tests should cover these cases. A row with DBNull in "pouzit" is listed as not exported and does not throw. Rows still appear in the list box when the listing runs from a background thread. A file on a listed drive shows the warning and keeps the loop going. A file elsewhere ends the loop.